The host-settings update task is full of bare numbers: the minimum gateway build numbers for version 9 and 10 support, the HRESULT given for a bad install image, the list of error codes we never retry, and the mask of connection properties we watch. Nobody can tell what these values mean without looking them up, and the same codes are repeated in several places, so they can drift apart. Replace them with the project's existing named values. Keep the behaviour exactly as it is: same supported versions, same error codes, same skip list and same property mask.

The version check that sets versionsupport_ treats a gateway as supported if its major version is above 10, or if it is a v10 build of 3478 or more, or a 10.1+ build numbered exactly 42, or a 9.x build of 3098 or more. The 3478 and 3098 thresholds are bare literals. The invalid-image path sets num to -2147024809, which needs a comment to explain it is 0x80070057, and the same literal appears twice. The static constructor fills DontBother_ with fifteen raw signed integers and sets s_InterestingActiveHostCtrlConnectionProperties to 1073741968. None of these show what they mean, and a change to one copy would not carry over to the others.

The problem is readability and consistency, not wrong behaviour. So the rule is strict: every replacement must have exactly the value it replaces. I will use the named values the project already has: UHSBuildNos for the two build thresholds, UHSErrors for the HRESULTs, and the ActiveHostCtrlConnectionProperty flags for the property mask. I need to confirm that UHSBuildNos.v10min is 3478 and v9min is 3098. I also need to confirm that each UHSErrors member I pick matches the literal in the same position: E_ACCESSDENIED, E_FAIL, E_UNEXPECTED, E_INVALIDARG, then the host, gateway, host-settings and net-session codes, with S_HOST_ISUPTODATE standing for 168625154. I will keep the array in the same order, even though callers probably only test membership.

One alternative the code suggests is to keep the literals and add comments, as was done for 0x80070057. That is what makes the meaning invisible at the other sites, so I am dropping it. The comment that spells out the HRESULT goes away because the name says it. I will keep the note that the same value appears in DontBother_, since that link still matters. For the property mask I could cast a single precomputed enum value. Instead I will OR controlAdded, controlpropIsControl and controlpropIsConnected, so a reader can see which properties are watched. I have to check that these three flags really combine to 1073741968, and that no other bits were part of the old number.

There is a compile-time risk. Many of these HRESULTs have the high bit set. The casts to int sit in constant expressions, so if UHSErrors is backed by uint, casting a value above int.MaxValue would fail to compile without unchecked. I expect the enum is int-backed, since the existing fields hold negative ints, but I will check its declaration. The same goes for ActiveHostCtrlConnectionProperty when the combined mask is cast to int. The buildNo comparisons need the (int) cast only because the right side is now an enum.

Nothing else in the file should need to change. The comment above versionsupport_ already describes the thresholds in words and stays accurate as long as the enum values match. The comparisons keep their operators: >= for both minimums and == 42 for the 10.1+ case, which stays a literal because it is a special single build, not a minimum. The other assignments around these lines, such as accountsupport_, limitedadmin_ and CREDENTIALS_ACCESS_TOKEN_FOLLOWS_NOPIPE, are untouched.

A test should pin down the values, not just the names. It should assert that DontBother_ holds the same fifteen integers as before, and that s_InterestingActiveHostCtrlConnectionProperties is 1073741968. Both invalid 32-bit and 64-bit install images should still yield -2147024809. Version support should stay true at builds 3478 and 3098 and false at 3477 and 3097. It should also stay true for 10.1 build 42, and stay false for 10.0 build 3000 and for 10.0 build 42.